Several parts of the main RD Tabs window do nothing. "Remote computer information" and "Close all tabs and tab panes" have no effect. Clicking a Quick View thumbnail or closing Quick View does nothing. The tray icon's "Show RD Tabs" item and double-click do not bring the window back. The automatic update re-check, the escape-notice auto-hide and the post-load options step never run. The latest-RDP detection check also looks for the wrong "not yet detected" value. All of these should work again, and the old-client warning should appear only after a real version is detected.

In this part of RDTabsMain there is a group of methods with the usual event-handler shape: RemoteComputerInformationToolStripMenuItem_Click, CloseAllTabsAndTabPanesToolStripMenuItem_Click, ThumbnailChooserMain_Closing and ThumbnailChooserMain_ThumbnailClicked. There are also the Tick methods for TimerAutoCheck, TimerHideEscapeNotify and TimerPostLoadOptions, plus NIShowRDTabsToolStripMenuItem_Click and NINotifyIconRDTabs_MouseDoubleClick. None of them carries a Handles clause. Unless something subscribes them elsewhere, which I still need to confirm by searching for AddHandler on these members, they are never called. That matches the symptoms: menu items that do nothing, a Quick View that cannot be dismissed or used, timers whose work never happens, and a tray icon that cannot restore the window.

The fix I want is to attach each method to its event with Handles. That means Handles RemoteComputerInformationToolStripMenuItem.Click and so on down the list. The double-click handler is the odd one: its method name uses NINotifyIconRDTabs, but the component is NotifyIconRDTabs, so the clause must name NotifyIconRDTabs.MouseDoubleClick. I prefer Handles over adding AddHandler calls in the constructor or Load. It keeps each method's wiring next to the method, and it follows the pattern the form's designer code is built around. It also avoids a second subscription path that could fire a handler twice. Handles only compiles against WithEvents fields, so I need to check that every one of these controls, timers and ThumbnailChooserMain is declared WithEvents in the designer partial. If any AddHandler for the same events does exist, I remove it so nothing runs twice.

The second problem is in the latest-RDP detection tick. It keeps polling and stops once My.Application.RDPVersion differs from NotSet. MyApplication declares RDPVersion with a starting value of RDPVersionType.NotAvailable, documented as "NotAvailable until then". So the sentinel in the check is not the value the property actually starts with. Depending on how NotSet is defined, the check either fails to build or is true on the very first tick. In the second case the timer stops before any tab has reported a version, and CInt(RDPVersion) < 5 can raise the old-client warning for a version that was never detected. Comparing against NotAvailable makes the timer keep polling until a real version arrives. It then stops first, so the warning shows at most once, as the existing comment intends.

Some handlers now run for the first time, so I check their guards. TimerPostLoadOptions_Tick stops the timer before pumping DoEvents, which prevents a second tick from re-entering; that matters now that the tick really fires. ThumbnailChooserMain_ThumbnailClicked already checks that the sender is a QuickView.ThumbnailItem and not the placeholder polygon. The remote-computer dialog runs on its own foreground thread, so I keep in mind that it can keep the process alive. Closing Quick View hides and disables the chooser and restores the remembered pages and the tab manager.

Nearby methods such as the ones that call OptionsToolStripMenuItem_Click and ToggleFullScreen should get the same look, in case they are also missing their wiring. The new tab-manager and FloatingPanel code subscribes with AddHandler in its constructors, which is fine there because those objects are created in code.

A test should pin down several things. Clicking "Close all tabs and tab panes" calls TabManagerMain.CloseAllTabs exactly once. Each timer's Tick reaches its method. Closing Quick View and clicking a thumbnail have their effects. The tray double-click and "Show RD Tabs" both reach NotifyIconOpen. The detection timer stays running while RDPVersion is NotAvailable, stops once a version is set, and warns only once and only for versions below 5.